In the Explosion class, the local holding the instantiated explosion sound is called soundSource2. There is no soundSource or soundSource1 beside it, so the "2" suggests a sibling that doesn't exist and confuses readers. Rename it to something plain and descriptive, with behaviour unchanged: same prefab, same parent, and the same volume, including the 1.5× boost for bigExplosion.

Right now the explosion branch instantiates Prefabs._Explosion[2] into a local named soundSource2. It sets onlyoneSound to 1 and parents the object under the "SoundsExplosion" object. It then sets the AudioSource volume to PlayerPrefs "SoundLevel" divided by 20f, and multiplies that by 1.5f when the gameObject is named "bigExplosion". The trailing 2 reads like an index or a counterpart, but this is the only sound source in the block. It probably mirrors the prefab index, which is a poor reason to put it in a variable name. I'm doing similar cleanups elsewhere, such as renaming v1..v4 in ButtonManager and Button_inc in Win, so this fits that pass.

I'll rename it to soundSource and touch nothing else. I considered caching GetComponent<AudioSource>() to shorten the bigExplosion line, but that changes more than the name and belongs in a separate step. The variable is local, so no other file needs updating. There's no logic to test. What matters is that the volume and parent stay the same as before, which a quick in-game check of a normal explosion and a big one would confirm.